Shortcuts are tied to their media-plan object by a Guid. The editors and the shortcut lookup, however, identify media plans by an integer id. Because of that, a per-object shortcut cannot be matched against the open plan. Shortcut object ids should be integers, and an unset id should read as 0.

Right now MpShortcut keeps shortCutObjectId as a non-serialized Guid. The default constructor sets it to Guid.Empty, and the public ShortCutObjectId property exposes it as a Guid. The control code that registers and finds per-object shortcuts (CreateShortcutEvent, GetShortcutByKeyCode) works with int ids and compares them directly with ShortCutObjectId. So the id type has to be int everywhere. The alternative is converting Guids at every call site, which would be pointless plumbing for something that is really the plan's numeric id.

I'm changing the field and the property to int and setting 0 in the default constructor. The field stays [NonSerialized], so after deserialization the id is the default of int, which is 0. I'm updating the class comment to say that. Only the code and the type survive serialization, and the copy has no subscribers. The serialization test should assign an int such as 7 and assert that the copy reports 0. Any remaining Guid usages of ShortCutObjectId elsewhere probably need a look.